When a scene is loaded in the mode that keeps the current one, the old screen's objects stay and the new scene piles on top of them. Every load should replace the previous screen, while the persistent managers keep running across loads.

Today `LoadScene` takes the `LoadingMode` and branches: `UNLOAD_CURRENT` calls `Application.LoadLevel`, and anything else calls `Application.LoadLevelAdditive`. The additive path is what leaves the previous screen in place. It was probably chosen only so the managers would survive the load. I would rather not keep additive loading and hunt down and destroy leftovers, because that makes every scene responsible for cleaning up after itself. Instead I always call `Application.LoadLevel` and drop the mode from `LoadScene`. The caller still receives `mode`, so I need to check whether it is still used anywhere or should go too.

Survival then depends on `DontDestroyOnLoad`. I still need to confirm which managers actually call it, including whatever shows `_loadingIndication`, and that reloading a scene that contains them does not create duplicates. The code that requests extra scenes one after another also needs a look, because each full load now replaces the one before it. A test should load a scene in each mode and check that the prior scene's objects are gone and exactly one of each manager remains.